After finishing a manual enrollment, the app misbehaves in three ways. The access check and database write run on a background thread, yet they go on to show pages and error dialogs, which must be shown from the UI thread. When the check fails, the loading HUD stays on screen underneath the error dialog. After a re-enrollment that renamed the PC, the "done" page shows the placeholder name instead of the name actually stored. Enrollment should show its pages and dialogs reliably, clear the HUD on every outcome, and show the real PC name.

Right now the fragment shows the AndHUD loading indicator and starts a new Thread whose ThreadStart is AsynWork itself. AsynWork runs the SecureKpAccess check and, depending on the result, either opens a DdpErrorHandler dialog through a FragmentTransaction or continues to the database write and the done page. All of that UI work happens off the UI thread. The two error branches also return early, so they skip the AndHUD.Shared.Dismiss at the end of the method; the existing comment even says the HUD stays up under the error dialog. Separately, the method that builds EnrollManualEntryDoneFragment copies "pcname" from this fragment's Arguments, which still holds the placeholder even when a re-enrollment renamed the record.

I could strip out the thread and call AsynWork directly, or wrap each dialog and navigation call in RunOnUiThread. I'd rather keep the thread and have it only post AsynWork to Activity.RunOnUiThread. Because the post happens from another thread, the HUD call in the current handler finishes first and the indicator gets a chance to appear before the work runs. It also moves every UI touch in AsynWork at once, so no later branch can be missed. The catch is that the work now blocks the UI thread while it runs, which I accept because the HUD is already covering the screen. Activity could be null if the fragment is detached before the thread runs; that probably needs a look. Each early return gets its own Dismiss, and I'll update the closing comment to match.

For the name, I'll use EnrollActivity.ReEnrollPc when it is set and fall back to the argument otherwise, so ordinary enrollments keep the name from the arguments. Tests should check that each SecResultCode error path dismisses the HUD and shows its dialog without a threading exception. They should also check that the done page receives the re-enrolled name when ReEnrollPc is set and the argument name when it is null.